Enabling or disabling audio link supervision on the NEO unit checks each call's result against a generic result enumeration rather than the NEO device's own result codes. Success detection, extension propagation and error reporting should follow the NEO device's result codes.

In the audio link supervision handler, the result dictionary's "state" entry is compared with API_RESULT.OK in two places. The first comparison, together with singleEquipment, decides whether the setting spreads to every NEOExtension. The second, inside that loop, after each call to foSetAudioLinkSupervisionEnable, decides whether to add that extension to textoError. These results come from DLLReference, so they probably carry the device's NEO_RESULT codes. If API_RESULT.OK does not share NEO_RESULT.OK's value, a success could be read as a failure or the reverse. I only change the enumeration and keep the control flow as it is.

The Cobranet module writes the name out in full, as MELDAREL.Device.NEO240EN.NEO_RESULT. So I still need to confirm that the short NEO_RESULT name resolves in this module through an import, and to look for other API_RESULT comparisons against DLLReference results. A test should check three things: a master success propagates to the extensions, a failure does not, and one failed extension shows up in textoError.